The data-source dispatch switches on `dataSource.TypeId` using the bare numbers 1–5. Nobody can tell at a glance which source type each number means. The goal is for the code to name each source type (text file, CSV, MySQL, SQL Server, Excel) so it reads clearly and stays consistent with the rest of the codebase. Behaviour should not change.

The method switches on `dataSource.TypeId`. Case 1 goes to GetFromTextFile, 2 to GetFromCsvFile, 3 to GetFromMySql, 4 to GetFromSqlServer and 5 to GetFromExcelFile. Any other value falls through and returns null. Those numbers only make sense next to the method names. The same kind of literal is being cleaned up elsewhere, such as the phase IDs in the HTML5 animation code and the animation IDs in the JS animation helper. So I want a named data-source type in the shared Enums namespace. Its values must match the stored IDs exactly: TextFile 1, CsvFile 2, MySqlDb 3, MsSqlDb 4, ExcelFile 5.

`TypeId` is an int, probably persisted, so I keep comparing ints and cast the enum members in each case label. The alternative is casting the switch expression to the enum, as the animation helper does. Either works. Casting the labels leaves the null fallback for unknown IDs untouched. A test should pin each ID 1–5 to its reader, and an unknown ID to null, so that a later renumbering of the enum gets caught.